When a building has no child named as a window and glass windows are turned on, every glass surface in it can be treated as a window. For a building like a glass-fronted kiosk whose door is set up from a glass leaf, the door's original glass leaf is also picked up as a window and gets cut into the wall and given window glass. That puts a spurious pane and hole where the door used to be. Real glass panes should still become windows, and the door's old leaf should not.

When no named window child exists, the fallback in the window code walks every active renderer under the building root. It skips any renderer under a door pivot in `st.Doors`. It then keeps glass-material renderers that are at most 0.35 thick in one horizontal direction and at least 0.3 tall. A door leaf is thin and tall, so it passes those size checks. My guess is that the original leaf is no longer under the door pivot once the door has been set up for the building, so the `isSash` check misses it. The result is that it gets turned into a window.

The fix I want is to exclude the moved door's original object outright. The window code already receives a `skip` transform, so the fallback should also ignore any renderer that is `skip` or a child of it, the same way it handles pivots. That is narrower than tightening the size thresholds. Tighter thresholds would also drop legitimate tall glass panels. I need to check that callers pass the right transform as `skip` for buildings that use `doorLeaf`. Where `skip` is null, the fallback should behave as it does now.

The test should build a kiosk that uses glass in two places. One is a small glass pane set just in front of the front wall. The other is a glass leaf under a Door object, with an interaction object beside it. The `BuildingData` names `doorTrigger`, `doorLeaf`, `glassWindows` and `windowsMaxY`. After `ActivateExisting`, the state should be active. `CalvotiaGlass_Pane` should exist and `CalvotiaGlass_Leaf` should not. The kiosk should be destroyed afterwards so it cannot affect the shop case that follows.